The helper that turns stored bytes into text using the receiver's encoding name is called `TextEncoder.X`, and its counterpart `w`. These names say nothing about what the helpers do, and they are used across many wrapper classes. Callers should read plainly as decoding and encoding so the code is easier to follow and maintain.

In this file, three accessors return text by passing stored bytes and `receiver.GetEncodingName()` to `TextEncoder.X`. The bytes come from `GetHeaderString()` on a `MimeAttachment`, and from `GetPublicBytes()` and `GetCertData()` on a `CertificateManager2`. Other wrappers also call `TextEncoder.w` to turn text into bytes before setting key or request bytes. So `X` decodes and `w` encodes, and I want those names to say so. I'll rename them to `Decode` and `Encode`. An alias or a wrapper method would leave two names for one behaviour. The arguments, the casts and the existing catch blocks in each wrapper are left as they are.

Every call site has to move with the rename, or the build breaks. That includes the other wrapper classes and the `TextEncoder` definition itself, which I still need to check. In this file only the `X` → `Decode` calls need changing. Behaviour is meant to stay identical. A test should confirm that the same bytes and encoding name give the same string as before. It should also check that encoding and then decoding a string returns the original text.